The SAX reader has two problems. SAX1 DocumentHandler startElement sometimes reports the wrong name, because the reader is not positioned on the element. Opening external entities and system IDs from file URIs fails when the path has spaces or other escaped characters, because the escaped form is used as a file path. Both need fixing so that SAX1 consumers get correct element names and local files with such paths open.

For the SAX1 path, startElement is called with xmlReader.Name. Just before it, the SAX2 side probably walks the attributes, or may do so. Walking the attributes leaves the XmlReader on an attribute node, so Name returns that attribute's name and not the element's. Calling xmlReader.MoveToElement() before the SAX1 callback puts the reader back on the element. AttributeListImpl is built from the same reader, so it should still list the attributes from the element position. I still need to check that it iterates them itself and does not assume a current position. A test should use a SAX1 handler on an element with attributes and check that the logged name and attribute list are correct.

For entity resolution, Uri.AbsolutePath keeps percent-escapes, so a file like "my file.dtd" becomes "my%20file.dtd" and FileStream cannot find it. Uri.LocalPath gives the unescaped, platform-native path. It also keeps the name comparison against _systemId working when the names contain spaces. I'll change all three uses, both in the name-match branch and in the final fallback. A test should resolve a DTD or entity from a directory whose name has a space.